Duplicating a Glide drop-down currently leaves the copy tied to the source's GlideSettings object. Editing one control's settings affects the other. The copy also does not respond to resizing the way a freshly created drop-down does. Each duplicate should behave as an independent control.

Right now the GlideDropDown copy constructor assigns glideDropDown.GlideSettings straight to the new instance, so both controls hold the same settings object. That object is probably bound to the control it was built for, so changes made through it go to the source, not the copy. The copy constructor also never subscribes GlideDropDownSizeChanged to SizeChanged, so resizing the duplicate probably skips whatever the normal constructor relies on that handler for. My fix is to build a fresh GlideDropDownSettings(this) and attach the handler, as the other controls' copy constructors are doing. I am not deep-cloning the source's settings, because a settings object wraps its owner. Options stay shared on purpose, and the doc comment needs updating to match.

A test should duplicate a drop-down and check that the copy's GlideSettings is a different instance from the source's. It should also resize the copy and confirm the size handler runs. I still need to check that nothing else subscribes GlideDropDownSizeChanged a second time during copying, which would make it run twice.